When a FEAR 2 gamesave setting is edited to a shorter value and saved, block 0 keeps stale bytes from the old, longer data past the new end. The saved block should end exactly at the trailing data, so that shrinking a value produces a clean, correctly sized save.

Right now saveSettings decompresses block 0 into a CoreIO stream and rewrites every setting from settingsOffset onward in list order. It then writes endOfFileData and recompresses the whole stream. The settings are written over the existing decompressed buffer. So if the new content is shorter than the original, the stream's length stays at the old size, and the leftover tail of the previous data ends up after endOfFileData in the output. Growing a value is fine, because the stream simply extends, but shrinking one leaves garbage.

The smallest fix is to truncate the stream at the current write position right after writing endOfFileData, before ToArray and ZLIBCompress. The other choice is to build a fresh stream from the bytes before settingsOffset. That means copying the prefix by hand, and truncating in place avoids it. I'm also updating the summary comment to mention the cut. A test should shorten one string setting, save, and check that the decompressed block 0 ends exactly with endOfFileData. A second check should confirm the unchanged and lengthened cases still round-trip.